The test world's helpers cannot yet support the menu and game scenarios we need to cover. A launch never runs a frame, so a first-launch redirect to the tutorial, or any scene change started by a click, is never observed. There is no way to start from a saved preferences file and restart to check that sound and music choices persist. Pours always take one second. A test cannot spill popcorn, read a button's label, or wait for game over. The helpers should allow these tests, so the menu, settings and game-over behaviour are checked end to end.

Today Launch clears the engine, the captured lines and PlayerPrefs. It sets the tutorial flag with a literal "ViewedTutorial" key, and then re-invokes GlobalSettings' type initializer through reflection to imitate a fresh process before loading the scene. It never steps, so nothing a scene does in its first frame, such as sending a first-time player to the Tutorial, is visible to the test. Click invokes the button and runs exactly one Engine.Step. If that click loads a scene, the test sees a scene whose first frame has not run yet.

Re-running the type initializer is the wrong model for a restart. GlobalSettings sets its defaults once per process. A real second launch reads whatever was persisted, and it does not reset those defaults. I drop the reflection. I also add a prefsFile argument that goes through Engine.UsePrefsFile, so a test can point two launches at the same file with Engine.Quit between them and see the saved choice come back. When no file is given, I write the SFX and music keys as 1, which is what an earlier launch would have left behind. I use GlobalSettings' property-name constants so the keys cannot drift from the game's own.

For frames I add a Step that remembers Application.loadedLevelName, steps, and repeats while the level name has changed. One call therefore covers a frame and, if that frame loaded a scene, the new scene's first frame, including chained loads such as Main redirecting to Tutorial. Launch ends with it and Click uses it. Play is the exception. It invokes PlayBtn itself and takes a single Engine.Step, then forces BurntKernelsProbability, BurntKernelsMinRatio and BurntKernelsMaxRatio to 0 or 1 before running. Setting only the probability was not enough if the ratios also decide how many kernels burn. Probably the game scene's first frame must not run before these values are in place, so following the load there would defeat the point.

The game tests need several more helpers. PourAcross takes a duration and an optional per-frame callback. The frame count is seconds times 60, and the position fraction is computed in float to avoid integer division. Spill moves a popcorn 1 unit up, or down when throughTop is false, steps so the detector sees it leave, then drops it to y −0.5 and steps again. DetectedPopcorns picks the poured popcorns whose BoxCollider2D bounds intersect any of the active pot's detectors. Label reads a button's child Text. RunUntil steps until a condition holds, capped at 60·30 iterations, then asserts the condition, so a hang becomes a failure rather than an endless loop.

Some edge cases need care. Step's loop ends only when a frame leaves the level name unchanged. Scenes that load each other every frame would spin, but no scene should do that. PourAcross with a duration shorter than one frame gives zero frames and skips the moves, which is acceptable. The file-based launch must be undone with UsePrefsFile(null) in a finally block so later tests go back to in-memory prefs.

The tests should pin down several outcomes. A launch without the tutorial flag lands in Tutorial. The saved high score shows on the main menu and Play opens Game. The sound and music toggles change the button text and mixer volumes, and sound stays off after a quit and relaunch on the same file. Back and Escape return to the main panel. A full pour across scores 2 and moves the camera and pot. Pouring in one spot ends with insufficient popcorn and submits a score, and three spills through the top lose for waste.